The label statistics are broken. The "top labels" query is not valid SQL because its FROM clause is garbled, so that statistic fails whenever it runs. The label list query returns a count for each label, but the number only reflects how many label rows share a name, usually one, not how many items carry the label. The ranking is therefore meaningless. Both label statistics should run without error and rank labels by how many catalogue entries use them, the same way the artist and year statistics already rank by usage.

SQL_TOP_LABELS in StatisticsSql reads "FROM tblDetail INNER JOIN FROM tblAlbums INNER JOIN tblDetail ...". That has a stray FROM after INNER JOIN and names tblDetail twice. No database engine will parse it, so any caller that formats this constant and runs it gets a syntax error. The rest of the statement is a sensible chain: tblAlbums to tblDetail on Album_ID, tblDetail to tblLabels_x_Detail on Detail_ID, then tblLabels on Label_ID, with the empty-name filter and GROUP BY LabelName. The fix is to drop the broken lead-in so the FROM clause starts at tblAlbums and the join chain stays as it is. I keep the select list, the filter, the ordering and the {0}/{1} placeholders unchanged, so callers that inject TOP or LIMIT keep working.

SQL_TOP_LABELS_LIST has a different problem. It selects only from tbllabels and counts tbllabels.label_id grouped by labelname. That counts label rows per name, not usage. Its siblings work differently: SQL_TOP_ARTISTS_LIST joins tblArtist_x_Detail and tblDetail, and SQL_TOP_YEARS_LIST counts tblDetail rows. To match them, I join tbllabels_x_detail on label_id and count tbllabels_x_detail.detail_id. I don't also join tblDetail. The link table already holds detail_id, so the extra join would only matter for orphaned link rows, and I'm not trying to change that behaviour here. The artist list uses the join, so this query may count slightly differently if orphans exist. That is worth checking against the data.

This changes the results. With an inner join, labels that no detail uses drop out of the list entirely. Before, they appeared with a count. For a "top" list that seems right. If two label rows share a name under different ids, their usages now add together under that name because the grouping stays on labelname alone. Previously that case produced the only count above one. The ordering by cnt desc and then labelname still breaks ties alphabetically, and empty label names are still filtered out.

Nothing else in this file seems to need changing for the fix. The callers that format these constants and read the cnt and name columns should still get the same column names and order, so their readers probably need no change. I still need to look at whether any caller relied on the old list including unused labels.

A test should format each label query with both the empty and the TOP/LIMIT placeholder substitutions and run it against a small fixture. It should check that SQL_TOP_LABELS executes and returns one row per non-empty label name. For SQL_TOP_LABELS_LIST, it should check that cnt equals the number of tblLabels_x_Detail rows for that label. The fixture should include a label with several linked details, one with none (which should be absent), an empty-named label (also absent), and two labels with equal counts to pin the alphabetical tie order.